Change history never records a column whose value goes from null to something, or from something to null. Those are real edits and should appear in the history, while a null compared with DBNull should still count as no change. The existing test expecting no history there needs correcting.

CheckEquals in the history code is misnamed: it returns true when values differ. When either side is null or DBNull it returns false, so a price set to null or cleared from null never produces a history item. The current test SameValuesAndOtherConnectionsGiveNoHistory locks that in by asserting ItemsFor(111, 114) is empty, although rows 113 and 114 carry exactly those null transitions. I am adding an else branch for the null case. It treats null and DBNull as one "empty" state and reports a difference only when exactly one side is empty. That keeps null against DBNull silent, which matters because the two often stand for the same missing value. I am also updating the doc comment to match.

In the test, I am renaming it to OnlyChangedValuesOnTheStoreConnectionGiveHistory and narrowing the empty assertion to ItemsFor(111, 112). Rows 113 and 114 should each get a single item, with OldValue equal to DBNull.Value for 113 and NewValue equal to DBNull.Value for 114. The wait on row 115 still guards ordering.